When the local player dies, his ragdoll's cut meat pieces don't match the legs armor he wears. The ragdoll should show the same meat meshes as the equipped armor, just as his skin does. A round-start test should check this so it stays fixed.

The armor fitting code walks paths like zero/bedro/R_foot_1/r_foot_break/r_cut_meat_d. It reads each mesh from the item prefab using the full path. On the ragdoll it looks up "radical_model/" plus the path with the last segment dropped. So the meat mesh lands on the parent bone, r_foot_break, instead of the matching r_cut_meat_d node. The ragdoll keeps its default meat while the skin shows the armor's. The fix is to use the full path on both sides. The ragdoll hierarchy under radical_model appears to mirror the model root, which the armorMeat comment should say plainly.

In the round test, right after StartRound, I take the equipped Legs armor's prefab. I check that its r_cut_meat_d sharedMesh is the same object (Assert.Same) as the one on room.GameLocalPlayer.AttachedAvatar under ragdoll_local_prefab/radical_model. Comparing by reference proves the mesh was actually assigned, not just that a node exists.